The group and island combo box event handlers have misleading names. The method called cbGroup_Enter actually runs on SelectedIndexChanged. The label-colouring methods are named after label EnabledChanged and Leave events, but they are attached to the combo boxes' Enter and Leave events. Anyone reading the form code is misled about what fires when. The handlers should be named for the control and event they actually serve, with behaviour unchanged.

Today cbGroup.SelectedIndexChanged is wired to cbGroup_Enter, which rebuilds the island list through FillIsalandComboBox. cbIsland.SelectedIndexChanged is wired to cbIsland_Enter. The combo boxes' real Enter events go to label1_EnabledChanged and label2_EnabledChanged, which paint the matching label red. Their Leave events go to label1_Leave and label2_Leave, which restore SystemColors.ControlText. The comment in label1_EnabledChanged even has to explain that it is not bound to EnabledChanged. The names point at the wrong control and the wrong event, and that is the whole problem.

I'll rename each handler to controlName_EventName: cbGroup_SelectedIndexChanged, cbGroup_Enter, cbGroup_Leave, and the same three for cbIsland. The method bodies stay as they are. I'll only trim the comment that apologised for the mismatch. The names cbGroup_Enter and cbIsland_Enter get reused for the focus handlers, so the designer's subscriptions must change together with the code. Otherwise SelectedIndexChanged would end up bound to the colouring code, and the form would not compile, because the designer would still refer to label1_EnabledChanged and the other removed names. Other references to the old names, if any, still need a look.

A test should check three things. Changing the group still refills the island list. Focusing either combo box turns its label red. Leaving it restores the default colour.